In the player scene, the not-Wi-Fi alert cannot be dismissed: it has no yes or no button to look at and click, so it stays in front of the picture. We want both answers to close it. We also want to check that on 3D videos, side-by-side (LR) or top-and-bottom (TB), the play control can still be reached by gaze and pauses playback as it does on flat video.

The host builder that sets up the player makes the NotWifiAlertArea through PlayerAlert and sets only its m_Module. It never gives the alert anything to click. A network notification with cmd 1 brings the alert up, and gaze has nothing on it that calls OnClickYes or OnClickNo. I'll reuse the existing PlayerButton helper to make "Yes" and "No" children inside the alert, placed either side below its centre, and wire them to those two handlers. I won't write a new special-purpose hit area. BtnAnim2 looks up its Text with GetComponentInChildren; it probably needs to pass true so the colour is still set while the label sits inactive under a hidden alert.

For tests, I'll loop over both answers. Each pass launches a remote video, sends the cmd 1 notification, looks at NotWifiAlertArea/Yes or /No, clicks, and asserts the alert is no longer active. A second test loops over NORMAL_3D_LR and NORMAL_3D_TB with a LOW-quality stream, uses PlayBtn, and expects the media state to be PAUSED. That shows the controls under each eye's picture still take gaze in 3D layouts.